The chat service no longer compiles against the current shared booking and data libraries. Its booking-load result still uses old sync-state names that no longer match the shared state enum. It also imports repository data namespaces it does not use. Loading a PNR from the chat must behave as before: a synchronized booking raises the booking-loaded event, a PNR missing from the GDS re-shows the load form with the "PNR not found" message, and any other state reports an error. Chat must build and load bookings again.

Today the booking-load path switches on booking.SyncState. It maps SyncStateEnum.Ok to a BookingLoaded event and SyncStateEnum.NotFound to CreateLoadBookingForm with the not-found text. Every other state becomes an error message, which uses LastSyncError when it is present and the state name otherwise. The shared state names are now Synchronized and NotExists, and the form processor and the other ChatService are moving to the same names. I rename the two arms here to match. I keep the fallback arm and the message texts as they are, so what the user sees does not change.

ContinueAsync declares entryHandler with var over a switch expression whose arms call different handlers' GetProcessor. As the handler signatures change, those arms probably no longer share a natural type, so inference fails. Typing the variable as IChatProcessor? gives the switch a target type. That is cleaner than casting each arm, and it fits the tuple this method returns. The usings for Repository.Data.Fops, Pricing and Ssrs go, because nothing here uses them and they may point at namespaces that have moved.

Other code still needs a look. Any place that still uses the old enum names, and every chat processor's HandleAsync, must follow the new signature with the WorkContext parameter. A test should pin the mapping on a stubbed booking. Synchronized should give the loaded event with booking.Id. NotExists should give the form with the PNR and GDS filled in. Any other state should give an error message, with LastSyncError when it is set and the state name when it is blank.